The core services code that looks up the user who created an element's first revision no longer binds cleanly to the intended revision helper. We need both lookups, for a context element's creator and for a review's creator, to keep using the entity-revision implementation so creator resolution behaves as before.

Today this file calls GetCreatingUserOfFirstRevision(session) as an extension method in two places: when searching for the creator of contextElement, and when querying view data for the creator of a review via review.CastToIElement(). Another file is gaining a using for EntityComponent.EntityExtensions. So I suspect a second method with the same name and shape is, or soon will be, visible through some namespace. That would make the extension-call syntax ambiguous, or let it silently resolve to the wrong helper. I still need to confirm which namespaces this file imports.

I could rearrange or alias usings, but dropping a namespace probably also hides other extensions the file relies on. Calling IElementRevisionExtension.GetCreatingUserOfFirstRevision as a static method, with the element passed as the first argument, states the intended overload outright. The partial name EntityComponent.EntityRevisionExtensions should resolve relative to the enclosing Ixtevo.Objectif.Components.CoreComponent.CoreServices namespace. The arguments stay the same, and so does the surrounding logic: the null check in the first case and the DatabaseUser query in the second. A build should compile without ambiguity, and a test should confirm that both paths still return the same creator revision they did before.